When a mech ends up with no legs, its sound tier becomes a meaningless value instead of a valid tier. After that, a loop sound that was already playing can no longer be stopped properly. With no legs, the mech should keep its last valid tier so running sounds still wind down cleanly. Mechs that do have legs should keep using their average leg tier.

Right now the player adds up `leg.tier` in the loop over `legs` and then sets `tier` to `Mathf.RoundToInt(tierSum / legs.Count)`. With an empty list that is 0f / 0, which is NaN, and `RoundToInt` turns it into int.MinValue. `SnapTier` leaves that value as it is, so the tier is garbage. Code that later uses `tier` to stop a running loop then probably can't find the sound it should stop. There is a second, smaller problem. The divisor is `legs.Count`, not the number of legs actually summed. If the loop skips any entries before it accumulates, the average comes out too low.

I'll count the legs as I add them and only recompute and snap the tier when that count is above zero. Otherwise I leave the previous tier alone. I don't want an early return, because the flags and the `soundAnchor` update after this point still need to run. I also don't want to force the tier to 0, because that would swap the sound rather than let the current one stop. A test should check three things. With an empty leg list, the tier keeps its earlier value and a playing loop can be stopped. With legs present, the result is the rounded average over the legs that were counted. `closestLeg` stays null and leaves the anchor untouched when there are no legs.